The job detail page does nothing. Its constructor is empty, so the page never loads its layout or binds to its view model. Tapping the customer field, the customer search button or Create has no effect. Users need to be able to pick a customer and create a job from this screen.

Right now the JobListViewDetail constructor takes a JobListViewDetailModel and then ignores it. It never calls InitializeComponent, so the XAML is never built and the BindingContext is never set. The Customer_Focused, SearchCustomer_Clicked and Create_Clicked handlers are empty bodies. I'll build the page and assign the passed model as the BindingContext. The handlers then forward to the model's CommandCustomerSearchView and CommandCreateJob. That keeps the logic in the view model, the same pattern the sibling views like JobListView follow.

I'll read the model through a private property that casts the BindingContext rather than keeping a separate field. Because the write-only ViewModel setter swaps the BindingContext, handlers should always reach whichever model is current. A test should check that focusing the customer field and clicking search both fire the customer search command, and that Create fires the create command against the bound model.